The slab environment plan no longer compiles against the current geometry API. Its calls that set the continuation lines' end points, and its calls that mirror the drawing for right or bottom edge columns, pass named arguments whose names no longer match the parameter names of those methods, so Visual Basic rejects them. The build should succeed again and the plan should draw exactly as before: the same continuation line coordinates and the same mirroring for edge columns, including the bottom-right corner where both mirrors apply. This blocks the wider work on bond proof and Pririra options.

Right now the plan code sets each continuation line with SetValue using named arguments x1, y1, x2 and y2, and flips the corner geometry with Mirror using axisPoint and axisAngle. In Visual Basic a named argument has to match the declared parameter name exactly. The line and mirror methods these calls bind to probably now declare their parameters as AX, AY, EX, EY and BasisPoint, Angle, so every one of these calls fails to resolve. That covers the four lines in the quadratic corner branch, the two mirror calls, and the two lines in the rectangular branch.

The fix I want is to rename the arguments at each call site and keep the values exactly as they are. x1 and y1 map to the start point AX and AY, x2 and y2 map to the end point EX and EY, axisPoint maps to BasisPoint and axisAngle maps to Angle. I could drop the names and pass the values by position, but the names are what make a call like continuationLine(2).SetValue readable. Each of its four expressions is easy to put in the wrong slot. I could also rename the parameters back on the geometry side, but other callers probably rely on the current names already, so it is better to follow the API here. Before I touch each call I still want to check the declared parameter order and meaning, so that AX/AY really are the start point and EX/EY the end point.

Edge cases come from the branch logic, which stays unchanged. In the corner branch, Move by rSt4 / 2 - rSt3 still runs first. Then IsEdgeRight mirrors about the 90° axis, and IsEdgeDown mirrors about the 0° axis. Both can apply, which gives the bottom-right corner, and their order must not change. In the rectangular branch only one rotation is applied and IsEdgeDown takes precedence. Both mirrors use a fresh vp_Point as the axis point, presumably the origin.

A test should pin the resulting coordinates rather than the calls themselves. For a rectangular column with a=30 and b=50 and no edge flags, the two continuation lines should stay above the column at x=±15, as the existing comment says. For a corner column, the test should check the four lines after the move, then again with IsEdgeRight, with IsEdgeDown, and with both set, so that any swapped start and end values would show up.